Upload results for mobile super crown keywords report a misleading failed count. When the platform sends more than one failure entry for the same item, that item is counted once per entry, even though it appears only once in the failed list the user sees. The failed and total figures then disagree with the list and with the number of items sent. Failed counts should count failed items, one per row in the failed list, so the summary numbers match what the user can inspect.

Right now each upload path for super crown keywords sets FailedCount from the response header's failures collection, or zero when that is null, and then sets TotalCount to FailedCount plus SuccessCount. Failed keywords are nulled out of _superCrownkeywords and compacted away, and each gets one row in Failedlist. The existing comment even says an item with two failures counts twice but has one row. So if the response repeats a position, FailedCount and TotalCount come out larger than the real number of failed items and the number sent.

The fix is to take FailedCount from eveArgs.Failedlist.Count in all three branches. That list already has one row per failed item, which is the number that matches the compacted list and the failed rows. I don't want to dedupe the failures collection by index inline, because that would repeat logic the loop that builds Failedlist already does. Failedlist has to be fully filled before the count is read, which the order here probably guarantees, but I'll check each branch. The old comment now describes the wrong behaviour and needs rewriting. The same pattern appears in the creative, keyword, crown style, big image, picture set and delete uploaders, and they should change the same way so the numbers stay consistent.

A test should send five keywords with a response that lists one position twice and another once. It should then check that FailedCount is 2, SuccessCount is 3 and TotalCount is 5. It should also cover a null failures collection, where FailedCount is 0, assuming Failedlist is never null.